The PlayModeRewardID comparison, increment/decrement, equality, hashing and clamping members are full of casts that do nothing. GetValue() already returns an int, and the literal 0 is already an int, yet both get wrapped in (int) again and again. This makes the small operators harder to read and review. It also implies a type conversion is happening when none is. The code should read plainly, with the same cleanup applied to the sibling ID types (PlayModeRewardListID, PlayModeRewardBonusID, EquipGachaID, EquipFilterID and the rest). Every observable behaviour must stay exactly as it is now.

In PlayModeRewardID every operator goes through GetValue(). That covers ++, --, ==, <, <= and the object Equals override, plus GetHashCode. Each call site casts the result to int before adding, subtracting or comparing. GetHashCode is declared to return int and returns GetValue() through the same cast. So GetValue() is an int-returning accessor, like the `public int GetValue()` in the sibling ID structs, and every one of those casts is an identity conversion. Clamp and GetClampValue also compare against `(int)0`, which is an int literal cast to int. Nothing here changes a value. The casts are just noise that makes a reader wonder whether GetValue() hands back the Def enum.

The fix is to drop only the casts that are genuinely redundant. I want to keep the ones that still convert something. In Clamp, `_value` is the Def enum, so `(int)_value` is a real enum-to-int conversion and has to stay. The same goes for `int ret_value = (int)_value` in GetClampValue. Only the cast on the zero literal goes. The typed Equals(PlayModeRewardID) compares `_value` with GetEnum() directly and has no cast, so it stays as it is. I am not rewriting the operators in terms of `_value`, and I am not changing the Def arithmetic. The goal is readability with zero semantic change, so the structure remains as it is.

Edge cases are about making sure nothing shifts. ++ and -- still work on the by-value copy with no bound, so decrementing from the first entry gives -1, which is invalid. Clamp still sends negatives to Def.Begin and anything at or past getEnd() to Def.NoReward. GetClampValue still returns 0 for negatives and 3 for values at or past the end. The hash code is still the plain integer value. The object Equals still rejects anything that is not exactly this type, including a boxed int or Def. The sibling ID types need the same edits in the same places. That includes PlayModeRewardListID, whose fallback is 9, and PlayModeRewardBonusID, whose fallback is 1. The Equip* types have their own variants: a redundant `(Def)value` in SetEnum, and `(Def)this._value` in Clamp where `_value` is already Def. Those casts can go too, but `(Def)getEnd()` must stay because it is a real int-to-enum conversion. Other generated-style ID files probably follow the same pattern and still need a look.

A test should pin the behaviour before and after the cleanup. It should check that ++/-- step by exactly one and leave the original untouched. It should check that == and Equals agree, and that Equals(object) returns false for a boxed int. It should check that GetHashCode equals the integer value. Finally, it should check that Clamp and GetClampValue map -1 and a large value to the expected fallbacks.